The press event handlers in this automation script name their lambda parameters param0 and param1. Those names say nothing about what the arguments are, so anyone reading or extending the scroll, arrow, eraser and slider automation has to look up the event signature to learn that one is the sender and the other is the event data. The parameters should read as the conventional sender and event-args pair everywhere in the file. This is a readability cleanup only. Every handler must behave exactly as it does now, and no flag logic may change.

Right now every PressBegan and PressEnded subscription in this block is an inline lambda with parameters named param0 and param1. That covers the thumb graphic at position 0, ArrowDownGraphic, ArrowUpGraphic, Eraser, and the red, green and blue sliders. None of the bodies use either parameter. They read _automation.Controller.IsProcessingClick, bump _numOfPresses, or set flags such as _thumbEnded, _arrowDone, _eraserDone, _sliderRedDone, _started and so on. The names are placeholders that hide the shape of the delegate. A reader sees two anonymous arguments where the codebase's event pattern is almost certainly sender plus args.

My fix is to rename each pair to sender and args. I considered discards (_, _) because the bodies never read the parameters. That depends on the language version the project targets, and I haven't confirmed it. Discards would also hide the signature, which is the thing I want to make readable. Spelling the parameters out as EventHandler-typed lambdas was the other option, but it adds noise and would need the exact args type, which I'd have to look up. Plain sender and args matches common C# convention and costs nothing.

For edge cases I have to make sure the new names don't shadow or clash with anything in the enclosing scope. A C# lambda parameter can't share a name with a local or parameter of the enclosing method, so if the surrounding method already declares a local named args or sender, this won't compile. I need to check each enclosing method, especially wherever the slider and graphic variables are declared. Fields named that way would be fine, but nothing in these bodies refers to such names. The comments about duplicate slider handlers being harmless, and about interaction 7 re-clicking the down arrow, still hold, because the handler bodies stay untouched.

I should grep for any remaining param0 or param1 in this file outside these hunks so the convention ends up uniform, and I'll leave the subscription logic and the _eventsAdded guards alone.

A dedicated test doesn't really apply to a pure rename. What matters is that the project builds and the existing automation runs behave the same. If there are tests around this interaction, they should keep checking the behaviour: _numOfPresses reaching DOWN_PRESSES before the down arrow is considered done, the eraser and arrow completion flags being set on PressEnded, and _started going true and false around each slider press. They should pass unchanged.